The Z-range check in the body-intersection loop uses two variables named `zTop` and `zBot`, but `zTop` actually holds the lower bound and `zBot` the upper one. A comment has to explain this inversion. The code should read correctly on its own, so the next person to touch the range test does not flip a bound. Nothing about picking or hit behaviour should change.

The loop visits the plate (w == 0) and every eligible prism solid, and sets a Z span for each. For the plate it stores -Thickness/2 in `zTop` and +Thickness/2 in `zBot`. For a solid it stores `sl.Z0` in `zTop` and `sl.Z0 + sl.Height` in `zBot`. The ray hit height `zq` is then rejected if it lies below `zTop - 1e-6` or above `zBot + 1e-6`. So `zTop` is always the lower end and `zBot` the upper one, which is the opposite of what the names say. The old comment admits as much. It is a trap for anyone reading the check.

I will rename both variables to `zLow` and `zHigh` and drop the comment sentence that explained the inversion. I will not swap the values or rewrite the comparison, because the behaviour is already right and only the names mislead. The solid branch has the same mismatch, and it has no comment at all. The 1e-6 tolerance and the order of the comparisons stay exactly as they are.

This fits the wider naming cleanup, in which other misleading locals are getting clearer names. A test should pin the current behaviour: a ray that hits the plate inside ±Thickness/2 is accepted and one outside is rejected, and a solid accepts hits between Z0 and Z0+Height.